The layout and theming code in this dialog is harder to read than it needs to be. A single-letter variable holds the horizontal spacing between each label and its combo box. The foreground-colour line also writes into a local `color` variable that nothing reads afterwards. I want clearer names and no dead assignments, with the look and layout of the dialog left exactly as it is today.

In the layout method, `h` holds `DpiHelper.GetScaledValue(8, ScaleXY.X)`. It is used only to offset `cboFormats` and `cboQuality` to the right of `lblFormat` and `lblQuality`. The letter `h` suggests a height, but the value is a horizontal gap, so I'm renaming it `gap`. The same cleanup is happening elsewhere, where `ML` becomes `margin` and `redPen` becomes `separatorPen`. I'm not hoisting the value into a shared field like `topButtonInnerSpacing`. This gap belongs to the dialog's own layout, and a local with a good name is enough.

In the theming method, `color` is first set from `ResMgr.Table.ContentHighlightColor` and copied to `lnkConvertLocal.LinkColor`. It is then reassigned inside the `ForeColor` chain, and nothing reads it after that. Dropping that reassignment leaves the combo boxes and `gpbOutput` getting `ContentForeColor` exactly as before. The link colours are set before the dropped assignment, so they are unaffected. There's no behaviour to test here. A quick visual check at a scaled DPI that the combo boxes still sit eight scaled pixels right of their labels, with the same colours, is enough.